Copying one online Prosper well source into another leaves the target's well model unchanged. The model sits in native memory, and the generic copy skips it. A copied source should carry the same model as the one it came from, so that the WellSourceData connection sees consistent data.

Today WellSourceProsperOnLine relies on the base DeepCopy, which copies fields one by one. The model it points to through nativeCalc is a block of native memory, and that copy passes over it. A deep copy therefore leaves the target running its old model. I want to override DeepCopy so that, when the source is another WellSourceProsperOnLine, the native struct is assigned by value into the target's own block. The pointer stays the same, so each instance keeps freeing only its own memory in CleanupUnmanaged and neither frees the other's. If the source has a different type, or either nativeCalc is null, I fall back to the base copy.

The gradient calculator has the same problem with nativeCalculator, so it gets a similar override, though that one falls back only when the source's nativeCalculator is null, not its own. A value copy is only correct if the native struct holds no owned pointers, such as the gas interface buffer. That needs checking. A test should deep-copy between two live instances, check that the model data matches, and check that the two pointers stay distinct.